When I open a single user while working under a group, the detail view shows their home-account role and active status, not their role and on/off switch in the business I'm in. The users list already shows the business-specific values, so the two views disagree. The detail view should match the list.

GetUserByIdQueryHandler loads userDetail and returns it unchanged, so Role, RoleName and IsActive come from the user's own record. Under a group, when CurrentCompanyAccessor.ClientId has a value and _currentUser.CompanyId is set, that record is the wrong source. Someone made an administrator in this business, or switched off here, still shows their old role or shows as active. The users list probably gets its values through AccountAccess.PeopleInAsync for the current company, so I will reuse that helper. Writing a second lookup would risk the two views drifting apart again.

The single-user query only changes when both values are present, so the ordinary non-group path stays as it is. If the person is in the list for this company, I copy their Role and set RoleName from it. If they are not in the list, I set IsActive to false. Loading the whole people list to pick one entry is a bit wasteful, but it keeps the rules in one place. The test should check that Sara comes back as Administrator and Ali as inactive through GetUserByIdQuery, matching what the list shows.